Calling DeleteChild(null) on these AUTOSAR element classes is meant to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the members after them stay attached. A parent that deletes a child recursively therefore leaves grandchildren hanging off a deleted object. A null argument should clear every child member. Passing a specific object should still delete it only from the member that holds it. The same fix is needed in the sibling classes that share this pattern.

Right now DeleteChild runs a chain of if-blocks. Each one checks objectToBeDeleted == null or a match against one member, clears that member, and returns. With null, the first block (ShortNameFragments) always matches and returns, so the null tests in every later block can never be reached. The doc comment even records this as the behaviour. The recursive delete path calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted, so "delete everything" is what callers expect. The early return is the cause.

I'll keep the block structure and make each return conditional: return only when objectToBeDeleted is non-null. With null, control falls through every block and each member gets cleared or passed null. With a real object, the first block that matches handles it and stops. I could reorder the blocks or split the method into a separate clear-all routine, but that would touch far more code across many near-identical classes. The conditional return is a small, uniform edit. Annotations and the collections take DeleteChild(null) and are expected to clear themselves, which probably holds, but I should check. I also need to fix the doc comment. One sibling class uses else-if, so it needs the same conversion to plain ifs. The other classes with this pattern need the identical edit.

Tests should check two things. After DeleteChild(null), every member is null or empty, including VariationPoint and AuthenticConnectionPropss. Deleting a single non-null child, such as Desc, leaves every other member in place.